The ribbon's sparkline "Switch" button still works through the old FarPoint.Win.Spread sparkline interfaces and the ExcelSparklineGroup cast. It should use the GrapeCity.Spreadsheet sparkline model, so that the button is enabled only when the active sparkline group can actually switch rows and columns.

Right now the "Switch" case in the ribbon item-state switch declares FarPoint.Win.Spread.ISparklineGroup and ISparkline locals. It calls TryGetActiveSparkline and casts the group to FarPoint.Win.Spread.ExcelSparklineGroup to ask IsSwitchable(). TryGetActiveSparkline is moving to out parameters of GrapeCity.Spreadsheet.ISparklineGroup and ISparkline, so the old local types will no longer compile. The old cast target is also the wrong model. GrapeCity.Spreadsheet.SparklineGroup is getting its own IsSwitchable(), which returns true only when PlotBy is not SparklineRowCol.None, so I cast to that type instead.

One edge case is that the return value of TryGetActiveSparkline is ignored. If no sparkline is active, sparklineGroup is probably null and the cast then calls IsSwitchable on null. That is how it works today, and it needs a look. A test should check that the button is enabled for groups that plot by rows or by columns and disabled when PlotBy is None.